Deleting a stock inventory, whether one at a time or in bulk, leaves its inventory lines behind in storage. Those orphaned lines still turn up when lines are queried by reference. Deleting an inventory should also remove all of its lines, so no stale data remains.

Right now `DeleteAsync` and `DeleteManyAsync` in `StockInventoryService` only forward to `_stockInventoryRepository`, and the result goes straight back to the caller. Nothing touches `_stockInventoryLineRepository`. The lines belonging to the deleted inventories therefore stay in place, and a line query filtered on `ReferenceId` still returns them. The service already holds the line repository, so the cleanup belongs here rather than in the inventory repository.

After the inventory delete, I'll use the returned entities to clean up their lines. For the single case, I call a per-inventory line delete with `res.Id`. For the bulk case, I pass `result.Select(x => x.Id)` to a matching many-variant, which the line repository probably needs added. Using the returned entities means I only clean up lines for inventories that were actually deleted. The existing test should give the deleted inventories at least one line each. It should then assert that a line filter on their IDs comes back empty.